When a game against a virtual opponent ends and the player presses play again on the game-over frame, the next game never starts. The server does answer: it sends 121 with the opponent's nick and then seats the same opponent again (52 type 1, virtual). The game-over frame does not react to either message, so the player stays stuck on the result screen. Play again after a virtual game should show the opponent's "I want to play again" reply and then open the next game against the same opponent at the same stake.

Today GameOver only listens for choilai and noreplay. When both players ask to play again, it waits for the regular restart (52 type 5 and 5) and then loads GamePlayScene. After a virtual game the server takes a different path: it sends 121 and then a find-player result flagged as virtual. GameOver has no listener for 121, so tvchoilaiother never shows the reply. It also never checks the find-player flags, so it never leaves the frame. There are two causes: one message is missing a handler, and one transition is missing.

I'll have GameOver also implement choilaivirtualListener and register itself in Start. Its callback just forwards the nick to donechoilai, so the reply text appears through the existing ischoilai path. For the transition, I'll reset ShareNetWork.isdonefindplayer and isdonefindplayervirtual in Start, so flags left over from the previous match can't trigger a reload straight away. In Update, when both flags are set, I'll load GamePlayBrimeZaComputerScene the same way FindPlayer starts a virtual game, with OfflineBrimeZaLoadingControl flags set and loadvirdata 0. I'll reuse the server's seating message rather than invent a client-side restart, because the server already chooses the opponent and the stake.

The test plays a virtual game at Toronto and leaves only the 8 standing near the pocket opposite the cue ball. Potting it ends the game, and then the test clicks CallChoiLai. It should check that the "I want to play again" reply appears and that the next game reaches "Opponent is breaking balls" in the computer scene. It should also check that the virtual record keeps the same bot and a stake of 500.